On the function graph tab, drawing stops working once the list of stored draw requests grows. The panel only reacts while the list holds one, two or three requests; from the fourth request on, the graph stays empty and no message appears. Also, when a stored expression is not a valid function, the error message quotes whatever is currently in the `funzione` box, which can be a different text from the one actually requested. The graph should always act on the newest request, however many came before, and the error message should name the expression that failed.

The paint handler for `PannelloGraficoFX` sets up the graph parameters, draws the axes, then looks at `funzioni`, a list of pairs where each pair is a flag and an expression text. It has three near-identical blocks, one each for `funzioni.Count` equal to 2, 4 and 6. Each block reads only the newest pair: if the flag is "1" and `MateControl.Is_Function` accepts the text, it calls `GraficoFx` in blue; if the flag is "1" but the text is rejected, it sets `crFX` to 1 and shows the Italian or English message depending on `radioButtonita`.

The cause of the failure is plain: the code is keyed on exact counts. At a count of 8 or more, none of the three conditions hold, so nothing is drawn and no message is raised. Every block really does the same thing with offsets of `Count - 2` and `Count - 1`. The second problem is that the message text is built from `funzione.Text`, the live box content, not from the stored expression that failed validation. If the request came from a different input, or the box was edited since, the message names the wrong thing.

I could extend the pattern with blocks for 8, 10 and so on, but that only moves the limit. Looping over every pair is not what the existing code does either; each branch plots only the newest pair, and I want to keep that behaviour. So I take `n = funzioni.Count`, require `n >= 2`, and index `n - 2` for the flag and `n - 1` for the expression. That collapses three copies into one and removes the ceiling. The message uses `funzioni[n - 1]` so it quotes the expression that was checked. Setting `crFX` to 1 before the message stays as it is, so the repaint after the box closes does not show it again; the language choice also stays the same.

Edge cases: with fewer than two entries nothing is drawn, as before. The indexing assumes the list is built in whole pairs; an odd count would misread a flag as an expression, so I should check the places that add to and remove from `funzioni` to confirm they always work in pairs. A flag other than "1" still means no drawing and no message. Separately, another code path stores graph data and only invalidates its graph in case 1 of its switch; moving that `grafico.Invalidate()` after the switch so every case repaints fits the same theme of the graph reflecting the latest request.

A test should drive the form past the old limit: type `x^2-4` into `funzione`, click `disegnafx`, `elimina`, `disegnafx`, `elimina`, `disegnafx`, and assert that a meaningful number of blue pixels appear on the panel. It should then put an invalid text such as `x+` into `funzione2`, click `disegnafx2`, and check that the modal message starts with "x+ non è una funzione", proving the message names the stored expression, not the content of `funzione`.